The shared response shapes (the Common* types such as CommonArbeitProgressType, CommonInventoryType, CommonResourceType and CommonRewardType) are used by every API group, yet the decoders refer to them under WebApi.Decoder.Api as if they belonged to the per-endpoint API layer. Those shared types should be referenced from WebApi.Decoder. Every decoder, including the Arbeit, Armament, Frontier and Festa ones, needs to point at that location so the project builds and shared and endpoint-specific code stay clearly apart. Decoding behaviour must not change: the same null and missing-key results and the same list copying.

Today every Arbeit response class builds its nested sections through fully qualified names like global::WebApi.Decoder.Api.CommonInventoryType. The property types and the constructor calls inside the getters both use that form. ArbeitProgress and Inventory read the map entry directly and wrap it only when it is non-null. Resource is guarded by AsMapAny.ContainsKey, so a missing key gives null, but a present key holding null is still wrapped. Rewards maps each element of asMapArrayAny("rewards"), keeps null elements as null, and returns a fresh list through ToList on every read.

The need is simple. The Common* types belong with WebApi.Decoder rather than under the Api layer, because they are shared by the Arbeit, Armament, Frontier, Festa and other groups. Every qualified reference to WebApi.Decoder.Api.CommonXxx has to become WebApi.Decoder.CommonXxx. Otherwise the decoders either fail to compile or keep binding to the wrong place.

I am keeping the global:: prefix and the full qualification and only dropping the Api segment. I could add a using directive and shorten the names, but this file declares namespace WebApi.Decoder.Api.Arbeit with nested classes. Short names there risk being captured by some nested or sibling type. The explicit global:: form leaves no question about which type is meant, and it matches how the file is already written. The Rewards property type is the one place written as a bare IList<CommonRewardType>. Lookup from inside WebApi.Decoder.Api.Arbeit walks outward through WebApi.Decoder.Api to WebApi.Decoder, so once the type sits in WebApi.Decoder that bare name should still resolve to the same type the constructor call now names. I will leave it alone.

The file also carries `using ApiBase = WebApi.Decoder.Api.ApiBase;`. I plan to drop that alias. Whether it is simply unused here or whether ApiBase is moving as well still needs a look before I remove it, so that base-class references in this file keep resolving. Likewise, some of the other decoders import SchemaBakeGenerator.Generated, and I am removing that import there. I also need to confirm nothing in those files depends on it.

The null handling and the presence checks must stay exactly as they are. Only the namespace changes, not the conditions. That includes the asymmetry between Resource (presence check) and ArbeitProgress and Inventory (null check), and the fresh-list semantics of Rewards. The Armament, Frontier and Festa decoders get the same treatment, and so do the further files that reference these types. The Frontier and Festa files use the WebApi.Decoder.Api.CommonXxx form without global::, and in one place a default(...) expression, so a search has to catch both spellings. Any hand-written caller that names the old path also breaks, so I should search the whole project for "Decoder.Api.Common". If a code generator produces these files, its templates probably need the same update, or regeneration will bring the old path back.

For verification, the project has to compile with no remaining reference to WebApi.Decoder.Api.Common*. A test should decode a sample Arbeit reply and check four things. Resource is null when the "resource" key is absent. A null inside "rewards" stays null in the returned list. Two reads of Rewards return distinct lists. ArbeitProgress and Inventory come back as instances of the types in WebApi.Decoder. Similar checks on Frontier's ClearRewards and AchievementRewards should confirm that an absent key still gives null rather than an empty list.